Several small robustness problems in the main form need fixing. The Monitoring button can end up in the wrong position if the logged-out layout is applied more than once before logging in. A failed CSV export still opens the save dialog instead of reporting the error and restoring the export button. Cancelling out of profile editing or the wizard leaves the five-minute refresh timer stopped. Duplicating a WMI profile whose full data cannot be loaded silently clones incomplete data. The systems refresh error label is removed from the wrong container and can pile up.

Right now, when the editor is not logged in, the layout code saves btnMonitoring.Location into btnMonitoringLocation and then moves the button onto btnProfiles' spot. If that runs twice before the user logs in, the second pass saves the already-moved position, so the real original is lost and logging in restores the wrong place. I'll save the location only when btnMonitoringLocation is empty. On the logged-in branch, after restoring, I'll set it back to Point.Empty so the next logout records a fresh original. The logged-in branch already checks IsEmpty, so clearing it also stops the swap from running twice.

In exportCsvBackgroundWorker_RunWorkerCompleted the handler resets the cursor and goes straight into the SaveFileDialog, never looking at e.Error. If the worker threw, the user is offered a save for data that does not exist. I'll check e.Error first, show its message with MessageManager.ShowErrorMessage, re-enable btnExportToCSV, set its image back to the normal export_csv resource, and return. I am assuming the start of the export disables the button and swaps its image, and the success path probably restores them later. That needs a quick look so the error path matches.

In the edit and wizard flows, several early returns happen when the user cancels: decrypting the XML file fails, or ShowProfileMetadataForm returns false, for the edit path and for the wizard path. Those returns do not restart myParent.fiveMinuteTimer, and the timer was presumably stopped earlier in the same flow. So each of these returns would leave it stopped and periodic refresh would die. I'll call myParent.fiveMinuteTimer.Start() before each of them. Moving the stop and start into a try/finally would be tidier, but the flows hand off to the wizard, which probably restarts the timer on its own, so a blanket finally could start it too early. Targeted restarts are the lower-risk change. I should still check for any other return between the stop and the handoff.

When duplicating a WMI profile, the return value of ProfileWMITableModel.GetProfile is ignored, so a failed load still clones a partial source. I'll check it and, on failure, show Localised.Failed_to_get_profile_ with the error text under OPERATION_STATE_FAILED, owned by myParent, then return before cloning.

For the systems refresh error, the old errorLabel2 is removed from pnlCollectionDGVContainer but added to splcntnrPlatforms.Panel1. The removal never takes effect and labels stack up on repeated failed refreshes. I'll remove it from Panel1. I'll also only add it when GetRefreshErrorLabel returned non-null, since a null would otherwise go into Controls.Add.

Tests should cover:
- calling the logged-out layout twice, then logging in, restores the original Monitoring position;
- a throwing export worker shows an error and re-enables the button with no dialog;
- cancelling metadata or decryption leaves the timer running;
- a failing GetProfile does not open the metadata form;
- repeated refresh errors leave exactly one label in Panel1.